The reader list window takes its title and the captions of its four grid columns (number, type, label, local) from the message store through a generic domain value and the form's own label enum. That lookup is not clearly tied to the reader list's own message group. The sign-in window has the same loose lookup. I want the reader list's title and column headings to come explicitly from the reader list's message group, with label keys that match how that group is numbered, so each heading shows the intended translated text.

Today `LoadMessage` in `frmReaderList` sets `Me.Text` and the captions of four `TDBGrid` columns through `GGlobal.MMessage.FindMessage(MyDomain, ELabel.x)`. `MyDomain` is probably a shared value not specific to this form, since the sign-in form uses the same name for its own lookups. In that case both forms would query the same group, and the reader list could receive another window's strings or none. The label values come from `ELabel`, which also drives the column positions, so one enum serves two purposes.

I want the lookup to name the reader list's group directly. The shared declarations module is getting a domain enum whose reader-list member equals `EUIDeviceDomain.EUIDDReaderList`. It also gets a label enum for that group: title 0, then number, type, label and local as 1 to 4. I'll pass those to `FindMessage` for the title and all four captions. I could redefine `MyDomain` or renumber `ELabel`, but `MyDomain` is probably used elsewhere. Renumbering `ELabel` would also move the grid columns, because each column index is computed as `ELabel.x - 1`.

So the column indexing stays on `ELabel` exactly as it is, and only the message keys change. The title needs a careful check. It used to be looked up with `ELabel.ETitle`, and the comment says `ELabel` starts at 1 for the title. Yet the same comment maps `ETDBGNumber` to 1, so the comment is unclear. The new key for the title is 0. I need to confirm that the reader-list group in the message store really numbers the title at 0 and the grid headings at 1 to 4. If it does not, the title will be blank or wrong while the captions still look right. The comment probably deserves a look too. In the sign-in form I'm making a parallel change: its lookups use a device-connect group, and its title and icon use a named constant for the devices application.

A test should open the reader list and check four things. The window title must match the reader-list group's title entry. Columns 0 through 3 must show the number, type, label and local headings in that order. The other buttons, which come from the global translator, must stay the same. A matching check on the sign-in form should confirm the user frame, password and company labels.